The CF-e SAT sale XML we build for tables/tabs and deliveries does not carry the approximate tax amounts that Lei 12.741/2012 asks consumers to see. The products' NCM codes are already stored and the IBPT rate table is already loaded in the system, but neither is used when the coupon is generated. For every item whose product's NCM has IBPT rates, the XML should carry the approximate tax value, and the total should carry their sum. Items without an NCM or without a rate should simply have no value. This matters for legal compliance and for what is printed on the customer's receipt.

Today geraXmlPrivate builds the dados de venda for EnviarDadosVenda. It writes emit, dest, one det per item with add-ons folded into the unit price, an imposto block with ICMS (ICMSSN102 or ICMS40) and PIS/COFINS, then total with an optional DescAcrEntr, then pgto. Nothing in that path looks at the product's NCM or the IBPT table, so the CF-e never carries the Lei 12.741 figures. The SAT layout has a per-item vItem12741 inside imposto and a vCFeLei12741 inside total for exactly this.

For each item I need an approximate rate. The IBPT table gives federal, state and municipal percentages per NCM, so the rate is their sum. I reach the product through its SKU with the existing produtoPDVTouchRestaurante().listaProdutos lookup, and reach the rate with TabelaIBPT.listaNCM on the trimmed Ncm, taking the first row. The rate fields may not always be numeric, so I guard with IsNumeric and count a bad value as 0 rather than letting one bad row break the sale. A product with no NCM, a SKU that is not positive, or an NCM with no row all give 0. I should check that the items of both sale types expose SKU the same way, since itens holds either kind.

A table often has the same product several times, and each lookup hits the database. So I memoise the rate in a dictionary keyed by SKU, held in a local lambda inside the function. A separate shared cache would outlive the request, and I don't want stale rates or a new member for this alone. I also considered computing the tax once on the grand total with a blended rate. The layout wants per-item values, though, and the total should equal their sum, so I round each item first and then add them up.

Per item the base is qtd times valorUnitario, rounded to 2 places. That is the same product the item's value is built from, and the unit price already includes the charged add-ons. I multiply by the rate over 100 and round to 2 places with MidpointRounding.AwayFromZero. Banker's rounding would drift by a cent against what fiscal tools usually expect. The tag goes first inside imposto, before ICMS, which matches the schema's element order. It is emitted only when the value is above 0, so items without a rate stay as they are now. Likewise vCFeLei12741 is written only when the sum is positive, and after DescAcrEntr inside total. Formatting uses the existing invariant culture with "0.00", in line with the doc comment's rule on the decimal separator. The summary comment gets a sentence about the new behaviour.

Edge cases: the service fee and the subtotal discount or surcharge are not spread onto the item tax, since the base is the item value alone. I think that is acceptable for an approximation, but I'll note it. Exceptions from the lookups fall into the function's existing error handling and give "" after logging. That is harsh for a missing table, so I should check that listaNCM returns an empty list rather than throwing when nothing matches.

Tests should cover several cases. An item with a known NCM and rates of, say, 10+5+2 should produce vItem12741 of 17% of the rounded item value. An item without an NCM should produce no tag. Two items of the same SKU should trigger only one lookup and give a total equal to the sum of the rounded item values. A case with no rates at all should produce no vCFeLei12741. Output should use "." under a pt-BR culture, and the tag order inside imposto and total should still validate against the SAT schema.